On the qualify match result board, the level bar misbehaves after a level change. When the loop reaches the last level and that level differs from the player's old level, the bar still fills toward the old level's experience value. That misstates the player's progress. In that case the bar should end at 0. When the level does not change, the bar should still end at the old experience value.

In startProgressAnimation, each loop pass works out `from` and `to` and then runs loadingBar.setAnimationValue against that level's levelUpExp. Inside the loop, `to` is forced to 0 only within an existing conditional branch and its nested check. Outside that branch, `to` keeps its earlier value, which per the doc comment is oldExp. oldExp belongs to the old level and is measured against that level's levelUpExp. So when the pass is not on the old level, the bar fills to a value from a different level, and the fill is misleading.

The narrowest fix is an else-if on the existing branch that sets `to` to 0 when newLevel != oldLevel. I prefer this to reworking how `to` is first computed, because the same-level path and the -99 handling stay as they are. A second coroutine further down the file has the same loop shape, so it needs the identical branch, and I'll update the doc comment to match. A test should check three cases: a level-up pass ends at 0, a no-change pass still ends at oldExp, and a currentExp of -99 still starts from 0.